The Lua binding for ResultFellowItem is hard to read and maintain. Its registration routine and constructor callback use placeholder local names such as array, array2, ptr through ptr6, name through name4, get through get4, and num through num4, along with redundant alias variables. A reader cannot tell which slot holds which method or field, or which constructor argument is which. I want the locals given meaningful names and the pointless aliases dropped, with behaviour left exactly as it is. Lua scripts still rely on the ResultFellowItem table, its New and GetClassType methods, and the Id, PreLevel, PreExp and LevelUp fields.

Register builds a two-element LuaMethod array and a four-element LuaField array. Each element is filled through a ref local, so every later assignment writes straight into the array element. Before each slot is filled, the matching static delegate cache is created lazily if it is still null. At the end, both arrays go to LuaScriptMgr.RegisterLib under the name "ResultFellowItem". The locals are array, array2 and ptr through ptr6, and the name and get values pass through name through name4 and get through get4. After filling, the arrays are assigned to regs and fields, and those aliases are what RegisterLib receives. _CreateResultFellowItem reads the stack depth into num. When it is 4, it converts four numbers into id, num2, num3 and num4 and passes them to the ResultFellowItem constructor.

The only problem is readability. The comment in the constructor already explains that the arguments are, by position, id, earlier level, earlier experience and level gain. The code itself should say the same thing, so nobody has to count positions. The same applies in Register. Slot names like idSlot and preLevelSlot let a reader match each slot to its Lua name without tracking indices by hand.

I will rename the locals after what they hold. The arrays become methods and fields, the slots become newSlot, getClassTypeSlot, idSlot and so on, the strings become idName and friends, the getters become getId and friends, and in the constructor the count and the three unnamed arguments get real names. The regs and fields aliases go away: naming the field array fields directly and passing methods lets me delete those two assignments. That is the one structural difference, and it has no effect on behaviour because the alias copied the same reference. I will keep the ref-local pattern and not switch to array initializers. The existing comment describes the ref-local write, and keeping the layout makes it plain that nothing else moved. I will also not touch the static cache fields such as createFunc or getIdFunc. Other code may read them, and checking that is a separate job.

Several things must stay byte-for-byte identical. The registered table name "ResultFellowItem" is the global that scripts index, as the comment warns. The method names "New" and "GetClassType" and the field names "Id", "PreLevel", "PreExp" and "LevelUp" must not change. Array sizes, slot order, and the argument order into the ResultFellowItem constructor also stay the same. The int truncation of Lua numbers stays too, so 3.9 still becomes 3 and -2.5 still becomes -2. The zero-argument branch and whatever follows it keep the same condition, only comparing count instead of num.

Because the aliases are removed, I have to make sure no later line in Register still refers to regs. The only user I can see is the RegisterLib call, and I will update it. Every other rename is local to its method, so nothing outside the file should need changes. I will still search the project for any hand-edited copy of this wrapper pattern that might share the old names.

A test should pin down the observable surface. After registration, a Lua script calling ResultFellowItem.New(7, 10, 250, 2) should get an object whose Id is 7, PreLevel is 10, PreExp is 250 and LevelUp is 2. Fractional arguments should truncate toward zero. New() with no arguments should push the default value. GetClassType and the field getters and setters should still resolve under their existing names.